The wait-bar controller keeps the GameObject for the rider whose trip it is timing in a field with the generic name `m_obj`. The same reference is handed in through `WaitBar`, compared against every person when the others are hidden, shown and then destroyed in the timing coroutine, and toggled on pause and resume. A name that says nothing makes this lifecycle hard to follow and easy to mix up with other objects in the class. I want the field and the matching `WaitBar` parameter to say plainly that they hold the person object. Behaviour must stay exactly as it is.

Today `WaitBar(curId, targetId, obj)` sets `m_index` to 0, stores the object in `m_obj`, and opens the bar. The loop over `persions` deactivates every person whose gameObject is not `m_obj` and calls its `m_creatOrDesHandler(false)`. The timed coroutine activates `m_obj` when `m_index` is 1. When `m_index` is 2 and the object is not null, it deactivates it, gets its `PersionControler`, calls the handler, destroys it and clears the field. The pause handler hides the object and sets `Time.timeScale` to 0. On resume it shows the object, stops all coroutines and calls `WaitBar` again with the stored object. The class also holds `m_gameObjects`, a list of other GameObjects, so a bare `m_obj` beside it does not tell a reader which object it is.

I'm renaming the field to `m_personObj` and the parameter to `personObj`. I could have used the component type instead, for example by storing a `PersionControler`. That would change the `Equals` comparison against `persions[i].gameObject`, the `GetComponent` call and the public signature of `WaitBar`, so it is no longer a pure rename. Keeping the type as GameObject keeps callers and semantics untouched. Callers pass the argument by position, so the parameter rename should not break them, but anything that names it should be checked. The `persions` spelling elsewhere is left alone.

Every use has to move together: the declaration, the assignment in `WaitBar`, the comparison in the loop, the five uses in the coroutine, and the null checks and re-entry call in the pause handler. A missed one would not compile, so the compiler catches any gap. There is no new logic to test. A quick play-through that pauses and resumes mid-wait, and confirms the rider is shown, hidden and destroyed as before, is enough.